The tower editor offers the tower positions as "Center" and "Fixed side", which does not match how operators describe the trolley. The editor should offer Left and Right instead, while geometries already saved with the old positions still open and save unchanged.

Both editor constructors build TowerPositions from ScanGeometry.TowerPosition.Center and FixedSide, so those are the only names the user can pick. The enum already has Left and Right, but as separate values 3 and 4. If I listed them as they are, a choice would store a value that nothing else treats as the fixed side or the centre mount, and existing geometries would not match any entry. So I make Left an alias of FixedSide (the left rail of the trolley frame) and Right an alias of Center. Then I swap both constructors to Left and Right. Because the values are equal, an existing geometry's position still selects the right item.

The catch is that aliased enum members share a value, so whether ToString gives the old or new name is not guaranteed. Any label converter or localisation keyed on the name needs a look. I also need to check whether anything ever stored the values 3 or 4. A test should pin Left == FixedSide and Right == Center and check that both constructors expose exactly Left and Right.